The battery cycle test loses its run flag on the first scan. The per-scan setup deletes the flag that BatteryCycleTest writes only once, before the loop starts, so nothing marks the test as running. The run flag should stay in place until the test finishes.

Right now initilizeTest runs on every scan. Each time, it rereads the battery and deletes both the done file and the run file. BatteryCycleTest writes the run file once, before its loop begins. So the first call to initilizeTest inside the loop wipes out the run marker, and it is never written again. Anything that checks that file to see whether a cycle test is in progress sees nothing after the first scan.

Clearing the done flag each scan still makes sense, so I keep that deletion and drop only the run-file deletion. I also fix the summary comment so it explains that the run flag lives until the test is done. The other option is to have BatteryCycleTest rewrite the run file on every pass, but that spreads the flag handling across two places. Whatever clears the run file when the test ends still needs a look, so it isn't left behind for good. A test should check that the run file still exists after several scans and that the done file is cleared on each one.